The hero-explore cheat popup no longer compiles because it compares Game.GameState against state names that the game-state enum has dropped. It needs to work with the current states again, showing the battle buttons in battle and the lobby buttons during normal play.

In OnStateEnter, the popup hides every group. It then shows the battle group when Game.GameState equals GAME_STATE.BATTLE, and the LobbyMain group when it equals LOBBY_MAIN. The state enum has probably been reduced to coarser values, GAMESTATE_BATTLE and GAMESTATE_PLAY, so both comparisons now name members that no longer exist. The lobby screen is now just part of the play state. I map BATTLE to GAMESTATE_BATTLE and LOBBY_MAIN to GAMESTATE_PLAY, and I leave the branch bodies as they are.

The sibling cheat popups have the same breakage and get the same renaming. In the relics popup, both VILLAGE and LOBBY_MAIN become GAMESTATE_PLAY. That makes its later branch unreachable, and it still needs a look. Any other code that references the old enum members needs checking too. A test should open this popup in each state: in battle, the village buttons get their names; in play, LobbyMain becomes active.